Tournament win/loss statistics count rebuys and bounties from play-money (points) tournaments as if they were real money. That skews players' tournament profit and bounty totals. For points-currency tournaments, rebuy and bounty amounts should contribute nothing monetary to the results.

Right now, whenever the player's TournamentInfo.RebuyAmount is above 0.0, the code calls result.TournamentsWinData.OnDidRebuy with that amount. Likewise, a positive Bounty goes to AddBounty along with hand.TournamentInfo.BuyInWithRake. Neither call looks at hand.TournamentInfo.Currency, so points tournaments feed play-money values into the same money totals as cash tournaments. I'll keep the guards and both calls, but pass 0.0 as the amount when the currency is Poker.Currencies.Points.

I could instead skip the calls entirely for points tournaments. I'd rather not, because OnDidRebuy probably counts rebuys as well as summing the amount, and AddBounty may track a bounty count. Passing zero keeps those counts and drops only the value. That assumption about the two methods still needs checking. Other spots that add buy-ins or winnings may need the same points check, and that is worth reviewing. A test should build a points tournament hand with a rebuy and a bounty and confirm the money totals don't change while the counts still go up. It should also confirm that non-points currencies behave exactly as before.